The resources class for our icons has a culture override that nothing in the app appears to need. All it exposes is five bitmaps (the add, edit, rename, copy and close icons), and images don't vary by language. The extra field and settable property make a small accessor class harder to read and suggest localisation support we don't have. I want the class cut down to a resource manager plus the five icon getters, with the icons loading as they do now.

Today the class keeps a static `resourceCulture` field behind an internal `Culture` property, and every bitmap getter passes that field to `ResourceManager.GetObject`. Unless someone assigns `Culture`, the field stays null. `GetObject(name, null)` then falls back to the current UI culture, which is the same lookup that the one-argument `GetObject(name)` does. So dropping the field and calling the overload without a culture should leave icon loading unchanged in the normal case.

The one case that would change is if some caller sets `Properties.Resources.Culture` to force a specific culture. Removing the property turns any such use into a compile error rather than a silent change, so a full build shows right away whether anything relies on it. I still need to search the project for `Resources.Culture` before I commit to this. I'm removing the property outright rather than keeping it as a no-op. A setter that quietly does nothing would be worse than a missing member.

The `ResourceManager` getter and the five property names stay as they are, so callers of `_16add_icon`, `edit_icon`, `Editing_Rename_icon`, `copy_icon` and `Very_Basic_Close_icon` are unaffected. One caveat is that if this class is regenerated from its resource designer, the culture members would probably come back, so that needs a look. A test, or at least a quick check, should confirm that each of the five getters returns a non-null `Bitmap`. It should hold under a non-default UI culture as well, so we know the neutral resources are still found.